When a UPS shipment is scheduled to another country and no attention-to name is given, the ship-confirm request puts the receiver's name on the ship-to and sold-to parties as an XML attribute. UPS expects an AttentionName child element for international shipments, so these requests come out wrong. The receiver's name should be sent as that element for both parties.

In the UPS ship-confirm builder, when there is no attention-to name and the sender and receiver countries differ (compared case-insensitively), the code calls `AddAttribute("AttentionName")` with the receiver name truncated to 35 characters. The comment says that internationally we always must send the attention name, but an attribute on the party node is not the same as an element in the request. The same mistake appears in two places. The second, I think, is the sold-to block, which probably reuses the `shipTo` variable name. The fix is to call `AddElement` in both places and keep the truncation and the condition as they are. A simpler alternative would be to drop the value in some other field, but UPS wants the AttentionName element, so I am only switching the node type.

The test uses the offline UPS service with an account number set. It builds a Ground shipment from Atlanta to a Montreal, CA address with no attention name, then queues an error reply so that processing stops right after the confirm request. The test should assert that the first request has `<AttentionName>Bob Receiver</AttentionName>` directly after CompanyName under ShipTo. It should also assert the same under SoldTo, after its Option element. The element order is part of what the test pins down.